The Hall of Fame on the start menu shows career totals, but three of them stay stuck. Highest Rank never moves after a promotion, hospital admissions stay at zero however often the player ends up in the field hospital, and total play time never grows. Players expect these lifetime figures to reflect what actually happened and to carry over from one session to the next.

Today SkillManager changes Rank on a promotion without ever touching GameManager.TopRank. HospitalManager counts each trip only in PlayerStats.Deaths, which is per-run, and the career TotalDeaths that the Hall of Fame's admissions line probably reads never increases. Nothing counts play time at all, and SaveManager persists TopKillStreak, TotalFriendlyKills and TotalDeaths but not the play-time fields. So I raise TopRank only when the new rank is higher, so a career best is never lowered. I bump TotalDeaths alongside Deaths at the spot the comment says runs on every trip, revives included. I start a coroutine in GameManager.Start that adds a minute every 60 seconds, rolling minutes into hours at 60 and hours into days at 24. I also save the day, hour and minute values in both SaveManager branches that already write the other career stats.

The test should seed TopRank 3 and play time at 23 hours 59 minutes. A promotion to rank 2 must leave TopRank at 3, and a later jump should record 5. One respawn sends the player to the hospital. After a minute of play, a quit and a restart, the menu should read "Highest Rank: 5", "Hospital admissions: 1" and "Play Time: 01:00:00". That last value exercises both rollovers and checks that the totals persist across a restart.